The ETL orchestration code calls job methods with names that say nothing about what they do: ma, mb, adk and adg. The same name ma covers three unrelated operations (changing a job's state, getting its stopwatch, pausing or resuming), so readers have to open the job type to follow a launch, pause, resume or cancel. We want these calls, and the matching members on the job type and other callers, to carry descriptive French names in line with the rest of the codebase. Behaviour must not change. The goal is readable and maintainable code.

Today the ETL class drives each job through members named ma, mb, adk and adg. The name ma is overloaded three ways. One form takes an EnumEtatProgression and null and marks the job EnCours at launch. One form takes no arguments and returns something with Stop(), clearly the job's stopwatch. One form takes a bool and is used with true to resume paused jobs and with false in the pause path. mb takes only an EnumEtatProgression and marks faulted tasks TermineAvecErreur. adk takes the datawarehouse connection and is called on the first job to update the index. adg is called when the ETL is cancelled. The names are unclear and hide intent, which makes the pause, resume and cancel paths hard to review.

I want each call to say what it does: ChangerEtat for both state changes, GetChronometre for the stopwatch, PauseOuReprise for the bool toggle, RecreerIndex for the index refresh, and Annuler for cancellation. I am renaming rather than wrapping. Wrappers would leave the opaque members in place and keep two names for one thing. Renaming at the definition lets the compiler point to every remaining caller. Other classes have the same problem, for example DatabaseIterators with its overloaded il and its im, and InsertLogContext with its kb. I am treating this as one consistent naming pass, not a fix to one file.

The subtle point is folding ma(state, null) and mb(state) into a single name, ChangerEtat. Before I do that, I have to check in the job type that mb is really the same operation with a defaulted second argument, or at least a compatible overload. If mb does extra work, such as notifying or recording the end time, then giving it the same name as the launch-time state change would mislead readers. It could also change overload resolution if the signatures collide. I also need to confirm that PauseOuReprise keeps the meaning of the bool: true resumes and false pauses, as the callers use it. I must not invert it while renaming.

Beyond this class, the job type's own declarations must be renamed, and every other caller of those members must be updated. That includes any interface the members come from, and reflection or string-based lookups if the project has any, which still need a look. The DatabaseIterators helpers and InsertLogContext.kb are renamed alongside, so their call sites have to move with them too.

Because nothing should behave differently, the tests should pin down behaviour rather than names. A launched job should go to EnCours and then stop its stopwatch. Pausing should affect only jobs whose model has BlocageModelesParallele, and resuming should bring them back. A faulted task should leave its job in TermineAvecErreur. Cancelling should cancel the blocking jobs and still return success. Recreating the index should run against the datawarehouse connection and return OperationReussie.